The game tests mostly check end states. They never look at the animations in progress, such as the coin reward effect after a gold purchase. One stake test also relies on a direct entry path into the play scene instead of reaching it as a player would. The tests should sample animations mid-flight and reach play through the menu, so that broken tweens and broken navigation fail the tests.

Right now the stake test calls Play.Enter("playButton") and asserts that btnGo's BoxCollider is disabled before clicking btnLaJiao. That skips the real path from the menu. I want it to start the game with Play.Start(), load menuScene through Player.LoadLevel, wait a moment and click playButton through Host. That way the test covers the menu wiring too. The btnGo collider assertion goes away with the old entry. In the purchase test, a single 4.5-second wait goes straight to the end state, so a coin effect that never animates would still pass.

I'm splitting that wait into 2 seconds plus 2.5 seconds, which keeps the total the same. After the first 2 seconds I sample WinGoldEffect's y position, x scale and material alpha. I check them against loose ranges, not exact values, so frame timing doesn't make the test flaky. The later assertions stay as they are: connectTip is gone, backButton is enabled, and gold is 1500. Host.Click now passes a deferred screen-point function to Player.Press. That probably keeps clicks on moving targets accurate, but how Player.Press uses it still needs a look.